Removing videos from the list only behaves correctly when exactly one row is selected. With several rows selected, pressing Remove should take every selected row out, stop any of their downloads that are in progress, and leave no partial files behind. Afterwards the remaining rows must still match their URL, long title and tag data. Today a multi-row removal can leave the visible list and its parallel data out of step, so a later download or tag write can use the wrong video's details. Remove, from both the button and the context menu, should handle any selection.

The existing test for removal, RemoveStopsTheRowsDownloadAndKeepsTheListsAligned, only ever selects one row at a time, because the Select helper takes a single index and marks just that row in the AxListBox before raising its ClickEvent. So nothing exercises removing several selected rows at once. My suspicion is that the remove path in the form walks the selection in a way that assumes one item, or removes by index in ascending order so that later indexes shift. Either way, the visible list, lstURLs, lstLongTitle, mTags and the other parallel lists drift apart. I still need to read the remove handler to confirm which of these it is before fixing it.

For the test, I change Select to take a params array of row indexes and mark a row selected when the array contains it. Existing single-index calls keep working unchanged. This needs Contains on an int array, so I have to check that the file already imports System.Linq. I open four URLs instead of three, start downloads on rows 0 and 1, wait until both show a percentage, then select both and click btnRemove. That covers removing two rows with active downloads in one action. Then I select row 1 and use removeToolStripMenuItem. That leaves only the aaaaaaaaaa1 entry, and it checks that the menu path also maps indexes correctly after the earlier removal.

The assertions should pin down several things. The output folder must stay empty, no downloaders may remain, and the surviving row must show "Bars and Tone One" and "Ready for download". lstURLs, lstLongTitle and mTags[0].Title must all agree on that same video, and every tracked list must end with a count of one. Those title checks are what catch misalignment, because before this the test only compared URLs.